The converting constructor of SyncObservableCollection, which mirrors a source ObservableCollection through an IConverter, is going away, so the config test suite must no longer build or exercise that mirroring. The suite should compile and keep its remaining collection tests intact.

Right now this test file has a Times10 converter and a fact, SyncCollectionMirrorsTheSourceThroughTheConverter. It builds a SyncObservableCollection<int, int> from an ObservableCollection and checks that adds, removes, inserts and a clear show up in the mirror. Only that test needs the System.Collections.ObjectModel import. The constructor it calls is being taken out of SyncObservableCollection, so the test would stop compiling. I drop the fact, the Times10 helper and the import, and keep the paged-loading test above them unchanged. Rewriting the test against some other way of building the class is not an option while the constructor is gone.

After the removal, SyncObservableCollection still holds _collection, a Converter field and the _collection_CollectionChanged handler. I need to check whether any remaining path sets those fields and subscribes the handler, or whether that code is now dead. Any production callers of the constructor also need checking. No new test is needed. The rest of the file just has to build and pass.